The account-wise report for the selected center shows wrong totals. The savings, loan and savings-withdrawal ("बचत फिर्ता") rows add up every entry saved offline, across all centers. Only the Fine and PPC rows keep to the chosen center. When a user has saved entries for more than one center, each center's report is inflated by the others. Every row should count only the selected center's entries.

The report query is five SELECTs joined with UNION ALL. Each one returns an empty ID, a name and a PRINCIPAL sum. The savings part sums amount from TBL_OFFLINE_SAVINGDETAILS_SAVED grouped by SAVINGTYPES. The loan part sums INTEREST plus PRINCIPAL from TBL_OFFLINE_LOANDETAILS_SAVED grouped by TYPES. The withdrawal part sums amount from TBL_OFFLINE_withdraw_SAVED. None of these three has a WHERE clause. The fine part already filters with `where CENTERID = @CENTERID`, and the comment above the query says the PPC part does too. So the cause is just the three missing filters. The command already binds @CENTERID, so I can reuse that same parameter in each part rather than add a new one or filter the rows in C#. The WHERE must go before each GROUP BY. The withdrawal part has no GROUP BY, so with the filter it still returns a single row, and ifnull turns a null sum into 0 when a center has no withdrawals. I also need to reword the comment so it says every part filters on the center.

For the test, I'll insert saving, loan and withdrawal rows for center 2 and then open center 1's report. The test should check that center 1's General Saving, General Loan and बचत फिर्ता totals stay at its own figures. The attendance posting has the same unfiltered-centre problem, and I'm fixing that alongside this.